Pressing the back key while a purchase confirmation is open should only affect the confirmation. Today the item menu behind it can be backed out of as well, so one press takes the player further back than intended. A test should guard this.

`PurchaseItemMenu` and `CustomiseMenu` both go back in `Update` when `Input.GetKeyUp(KeyCode.Escape)` fires, and `PurchaseItemMenu` only checks `isInputOn` first. A single press is a down, then a hold, then an up, spread over several frames. If another layer reacts on the press, the release probably arrives at a moment when the menu underneath counts as active again. That menu then goes back too, so one press closes two windows. I switch both menus to `GetKeyDown` so every back handler reacts to the same edge of the press. I change `CustomiseMenu` as well for consistency, because it sits in the same stack and has no input guard at all. Other windows that still use key-up probably need a look.

In `WindowJobTests` I keep a reference to the `ConfirmPurchaseMenu`. I hold Escape for a second, release it, and assert that `Windows.currentWindow` is still the same `purchase` instance. The test then taps yes and checks the coin deduction, so the purchase flow still works after the stray key press.